The digital channel settings page shows the use of each channel the wrong way round. A channel set up on the device to receive appears as "Только передача", and one set to transmit appears as "Только прием". Choosing either text writes the opposite value back to the device. The labels are wanted to match the device values, so that "Только прием" means receive-only and "Только передача" means transmit-only, both when reading and when writing. At present users see and save swapped channel roles.

Right now DgChannel_Read turns CH_TX into "Только прием" and CH_RX into "Только передача". DgChannel_Write does the mirror of this, so "Только прием" is stored as CH_TX. The two functions agree with each other, which is why reading and writing the same value seemed consistent. Both, though, disagree with what the enum names say. The comment where the combo items are built even describes the swapped pairing, as if it were intended. The configurator now writes channel types per channel, casting its value to ch_service_usage_t. It makes sense to fix the mapping at its source instead of adding another swap somewhere else. So I map CH_RX to "Только прием" and CH_TX to "Только передача" in both directions. I also cut the comment down so it no longer records the inverted pairing. CH_DISABLED and CH_RX_TX map correctly already and stay as they are.

One risk is that a device in the field that relied on the swapped labels would now display differently. Still, the enum names should be authoritative, and probably the firmware agrees with them. That is worth checking. A test should generate a fibre "ПРМ" channel through the configurator. It should then check that the digital block's combo for that channel reads "Только прием", which ties the generator's value and this page's label together.